When a notice is generated for a licensee (error, no declaration, or no data), the notice row is saved first and only then are the template files read and the licence start date used. If a template file is missing or the licence has no start date, the save has already happened. The row is left without text or letter, and the next run treats it as a duplicate, so the notice is never produced. Such failures should leave nothing saved, so that a retry works. Separately, the no-data notice appears to load the error notice template and should use its own.

Each of the three notice builders works the same way. It fills a Notice object, takes the licence number from license.First(), inserts the row through DeclarationsDataContext and calls SubmitChanges. After that it reads the LETTER and NOTICE templates from the application folder and replaces the placeholders. The existing comments already admit the weak spot: a failure after the insert leaves a row with no Text or Letter, and a later call takes that row as a duplicate. Two failures of this kind are easy to hit. File.ReadAllText throws FileNotFoundException when a template is missing, and license.First().DateFrom.Value throws when the licence has no start date.

I can't simply move the insert to the end. The #Номер# placeholder is filled from n.ID, and n.ID starts at -1. It only gets a real value from the database on SubmitChanges, and the code writes an empty string while it is still -1. So the row has to be saved before the templates are filled. Another option is a transaction around the whole build, rolled back on any exception. That is heavier and would mean changing how the data context is used. The simpler fix is to do every step that can fail and doesn't depend on the ID before the insert. That means both template reads and the start date, which I'll read once into a local DateTime right after the template reads. The #ЛицДатаНач# replacements in both NOTICE and LETTER then use that local instead of calling DateFrom.Value again.

I'm keeping DateFrom.Value rather than adding a HasValue check. The current behaviour is still to throw when the date is missing. The only thing that changes is that it now throws before anything is saved, which is exactly what this task is about. A missing licence already behaves this way, because First() runs before the insert. The comment in the error builder should say why the templates and date are read early. The comment at the insert should now just explain that the row is saved first so the number is the saved row's ID. The note in GetLetterTemplateErr that says FileNotFoundException happens "after the notice row was inserted" becomes false and needs rewording to "before".

While checking the template getters, I noticed that the notice getter just before GetNoticeTemplateNoDecl reads pr-er.mdddl. The letter error template is let-pr-er.mdddl, so pr-er is most likely the error notice. That getter is probably the no-data one and should read pr-den.mdddl. I still need to confirm that this file exists in the deployed folder. Otherwise the reordering would turn a wrong notice into a clean failure with nothing saved.

Not every post-insert failure goes away. The period is built with new DateTime(year, month, 1), and the existing comment says a bad month or year throws ArgumentOutOfRangeException after the insert. That path deserves its own look. I also need to make sure the same reordering is applied to all three builders, not only the error one, since they are near copies of each other.

Tests should cover each builder with a missing template file and with a licence whose DateFrom is null. In both cases the exception should still surface, no Notice row should be written, and a second call after fixing the cause should produce a complete notice rather than be rejected as a duplicate. The normal path should still put the saved row's ID into #Номер# and the formatted start date into #ЛицДатаНач#. Finally, a no-data notice should come from pr-den.mdddl.